The URL helpers that pull the domain, or the domain and port, out of a URL return nothing useful for https addresses, because they only recognise plain http. These helpers should work for both schemes. Separately, the parameter-building routine can hand back an array whose length does not match the entries actually filled. It should return exactly the parameters it builds.

GetDomain and GetDomainAndPort both anchor their regex on a literal "http://", so any "https://" URL fails to match and RegexHelper.GetMatchValue probably yields an empty or unchanged result. Making the "s" optional in both patterns fixes this. The capture groups stay where they are, so "$1" and "$1$2" still mean host and host-plus-port. Tests should cover http and https, with and without a port, with and without a path.

In the parameter routine, params_data is sized from getCount + postCount. When exceptKey is non-empty the code shrinks it by one in advance. That guess is wrong when the excepted key is absent, since the last write then goes out of bounds. It is also wrong when other entries are skipped, which leaves null slots. The loop already counts real writes in index. So rather than predicting the size, I allocate the full size and trim to index at the end with Array.Resize. Tests should check the excepted key both present and absent, plus the no-exceptKey case.